Obstacle cars waiting behind a blocked lane misbehave at the road's edges. A car in the rightmost or leftmost lane may still try to change lanes off the road. The back check for an approaching ambulance also misreads its raycast arguments, so it may not detect ambulances reliably. Both should work correctly.

In EndWaiting, when forward is blocked the car tries CheckRight and then CheckLeft with no regard to lane position. A car already in the last lane, at MyLineManager.MyLine.Length-1, or the first lane, index 0, can then report a free side and leave the road. Adding the bounds inside CheckRight and CheckLeft would be an option, but they are probably called elsewhere with their own rules, and I have not checked those callers. So I guard here instead, using short-circuit conditions that skip the side check when CurrentLineNumber is at an edge. If neither side is usable, the one-second retry via Invoke stays the same. Worth testing: an edge-lane car should only try the inward side, and a single-lane road should just keep retrying.

In CheckBackAmbulance, Raycast is called with LayerMasss.value in the position where maxDistance goes. The mask is read as a distance and the default layer mask is applied in place of LayerMasss. I pass Mathf.Infinity as the distance and the mask after it. The HitInfo.distance < DistanceDetectBack+Speed check still limits the range that counts. Other raycasts in the class probably need the same look.